XinShouPromptWindow, which drives the first-time tutorial prompts, has unclear local variable names that make the code harder to read. The object built in GetXinShouData to snapshot the prompt flags is called XD_Saveda. The loop that checks whether a window has already been shown calls each stored name natm. Neither name says what the variable holds. They should be renamed to describe their contents. The class must behave exactly as it does now: same archive fields, same shared stages reference, same lookup result. This is one of several small readability cleanups across the UI scripts.

GetXinShouData creates a new XinShouArchive and copies each first-time and pass flag into it. It assigns saveShowStage the live stages Hashtable by reference, and the existing comment already warns about this. Then it returns the object. The lookup method walks stages as DictionaryEntry items, casts each Value to a string, and returns true when it matches wndName. Both work. The only problem is that XD_Saveda and natm don't describe what they are. Their meaning is unclear, and a reader has to work it out from context.

I'll rename the local in GetXinShouData to archive, since it is the archive being built and returned. In the loop I'll rename natm to shownName, because the Values in stages are the names of windows that have been shown. I thought about copying the Hashtable while I'm in here, since the aliasing is a real subtlety. I'm leaving it alone on purpose. Changing it would alter how saved data and the live state interact, and callers may depend on that. This task is a pure rename, so the comment about the shared reference stays accurate and stays in place. The string cast and the equality check also stay exactly as they are.

Both names are method locals, so nothing outside the file can refer to them and no other code needs to change. The sibling cleanups in other scripts are independent, for example renaming par1 to delay in HeroDeadWindow and startIndex and endIndex to fromAlpha and toAlpha in GameLogWindow. There is no new behavior to test. The useful checks are that the project compiles, and that a round trip through GetXinShouData and SetPassingXinShouData still gives back the same flags. The archive's saveShowStage should still be the same instance as stages. The lookup should still return true for a stored window name and false otherwise.